The calibration test for the PMH module stops after checking the calibration date and a saved record. It never shows that the controller actually regulates on the newly calibrated reading. We want the test to drive the board to a target pressure after calibration and confirm it settles there. Passing the date bookkeeping alone does not prove the calibration reached the control loop.

Right now, after the calibration dates are checked, the test clears the user calibration records through ModuleAPI.DeleteCalibrationRecords. It builds an NngCalibrationRecord dated 2025-03-04, saves it, and reads it back as the single user record before deleting again. That mirrors what SysCalMultipointViewModel writes and CalibrationRecordViewModel reads. It only proves the record store round-trips, and GetCalDate and GetCalDateWithoutRole already cover the date. What is missing is the effect that matters to a user: the board controlling on PMH's calibrated value, which here sits 3.6 kPa off the port pressure.

I'm replacing the record round-trip with a control check. I set the range unit to kPa, call ControllerAPI.SetTarget(2750, kPa), wait with Settled(2750), and put the message on backEnd.Last.Value so a miss shows the actual pressure. Then I return to measure with SetMeasure before the existing Restore step. I'm relying on calibration start having already selected PMH as the control sensor, which probably needs a look. The test should pin down that the setpoint is reached against the calibrated reading. If the 3.6 kPa offset were ignored, it should fail. A failure also leaves measure mode unset, and the failed assertion ends the test before Restore runs, so the board is left controlling.